Looking up the Pix key type with code "05" (bank details) returns nothing, and it is missing from the list of types. Callers and lookups by code should resolve "05" to its entry and include it when listing types, just as the other four are.

Right now the private `modalidades` list in `TipoDeChavePixVO` holds only `Tipo01Telefone`, `Tipo02Email`, `Tipo03CpfCnpj` and `Tipo04Aleatoria`. The `dicionario` used for lookups is built from that list keyed by `Codigo`, so any instance left out of it can't be found by code. `Tipo05DadosBancarios` is a declared instance, and the new test expects `TipoDeChavePixVO.Tipo("05")` to return it. So the fix is to append it to `modalidades`. That way the dictionary and the list returned by `Tipos()` both pick it up. I'd rather do that than special-case "05" in the lookup method, because then every consumer goes through the one registration point. The CT-e type class follows the same rule and gets the same kind of fix.

One thing to be careful about is the static initializer order. The list is declared right after the constructor. If `Tipo05DadosBancarios` is declared as a static field further down, it would still be null when `modalidades` is built, and `ToDictionary` would throw on it. That declaration needs a look. The new test should check that "05" resolves to the same instance as `Tipo05DadosBancarios`. It should also check that every entry in `Tipos()` can be found by its own code, and that an unknown code such as "1" can't be.